In endless mode, reviving after a game over (for example by watching an ad) keeps the same score, so the next game over pays gold on the full score again. Players are paid twice for the same points. Each game over in a run should pay only the gold not yet paid.

At an endless game over, GameManager sets goldMake to score / 10 and passes it to GoldInapp.UpdateGold and DailyTaskManager.UpdateData. A revive through ResumeAds carries on with the same Score, so a second game over computes score / 10 again and adds it on top of the first payment. I plan to keep a per-run total of gold already paid in GameManager and pay only score / 10 minus that total, then add the payment to it. That way the score stays as it is, and both the gold balance and the daily task gold stay correct. A fresh GameManager starts the total at zero, so a new run pays in full. The simpler fix of resetting the score on revive is wrong, because the run is meant to go on with its score.

The endless boss test already covers the first game over. I'll extend it: resume through ResumeAds, shoot an enemy twice to raise the score, take a hit, run the engine past the game-over delay, then assert that both Gold and DTEndless equal score / 10 and not more.